Several PhoneHelper members do nothing or return placeholders. CalculateMD5Hash returns null. F_GetCanUseSpace always reports 0 free bytes. The lobby ad flags IsADLobby, IsADLoadingLobby and IsADBackLobby start as null until the server's interstitial reply arrives. F_MoneyNotEnoughVideoFisrtRequest leaves no trace. Callers that hash strings, check free disk space or compare the ad flags get wrong answers, so these members need real behaviour.

Today CalculateMD5Hash returns null and F_GetCanUseSpace returns 0. Anything that needs a hash or checks whether there is room to save downloads therefore gets nothing usable. I want the hash to be MD5 over the UTF-8 bytes of the input, written as upper-case hex, and I will document that form. Callers that compare against a server value may expect lower case, so that still needs a look. For free space I read DriveInfo on Application.persistentDataPath, because that is the folder where ResHelper now saves downloaded files and images. The folder may not exist yet on a first run, so I create it before asking DriveInfo. I return AvailableFreeSpace, not TotalFreeSpace, since the first is what this process can actually write.

The three IsAD* strings are null until SettingDB.Interstitials_CallBack sets them. That callback falls back to "false" when an attribute is missing, so the fields should start at "false" too. A string comparison done before the reply then behaves the same as one done after a reply that leaves the flags unset. F_MoneyNotEnoughVideoFisrtRequest gets a Debug.Log with the flag, in the same "[phone]" style as the other stubs here. A test should pin the hash of a known string, including an empty one, and check that the ad flags read "false" on a fresh instance.